The skin-data parsing in SelectedSkinManagerPush is cluttered. Each integer field goes through a shared temporary that is reset to zero, parsed, then copied over. I want this tidied so each numeric field reads clearly, with exactly the same parsed values as today.

The coroutine splits the response into `datas` and fills `data` field by field. For the release date, total downloads and total images it resets `result` to 0, calls `int.TryParse` into `result`, then assigns `result` to the field. The resets do nothing: `int.TryParse` always writes its out argument and sets it to 0 when parsing fails. So the value is the same whether or not the zeroing happens.

For `totalDownload` and `totalImage` I parse straight into the field with `out data.totalDownload` and `out data.totalImage`. That only compiles if both are plain int fields, not properties, so I need to check the type of `data`. I also need to check that `data` is a variable and not a property that returns a struct copy. `releaseDate` keeps the temporary, but without the initializer, since definite assignment through `out` is enough. A test should give numeric and non-numeric values at indices 3, 6 and 8. It should confirm the parsed numbers come through, and that bad input still gives 0.